When an account has signed up but is not yet approved, signing in to SafeTrans should plainly tell the user their registration is pending approval. It should not go on to fetch a token for that account. A test should pin this behaviour down.

In SignInActivity, the branch after a successful login falls into a bare else whenever the SAML-failure check does not apply. That branch re-shows the please-wait dialog with the getting-token message and calls UserClient.GetTokenAsync for the SafeTrans application and device. So a pending account probably asks for a token anyway, instead of reaching the part of the status handling that says it is pending. I'll narrow the else to status.IsRegistered and note in the comment that a pending account gets no token and is told so by the switch further down. That is probably better than adding a separate pending check beside the token call. I still need to look at the switch to confirm it shows the pending message and resets the dialog.

The test builds an account with Pending set and the SafeTrans application, and signs in with the password. It waits for the toast "Your registration is pending approval.", then waits a little longer. It asserts that no XSafeZoneUserToken request was made, so a delayed token call would still be caught.